After a revive, the player's dash never finishes. DashController only checks whether the player has gone far enough from the start X, and nothing moves the player. The run stays stuck in the dash state instead of going back to normal movement. The dash should carry the player forward at its speed and then end.

Right now Update in DashController compares transform.position.x - startX against distance while enabledFlag is set, and calls EndDash once the gap is reached. Nothing in the class moves the transform, so the dash only ends if something else pushes the player forward. Evidently nothing does during the revive dash, so the state machine stays in DashState. The controller already keeps a speed field, so the simplest fix is to let it drive the motion. It should return early when the dash is not enabled, add Vector3.right * speed * Time.deltaTime each frame, and then run the same distance check. Relying on the movement state to do the pushing would mean the dash depends on a state it is meant to replace.

Because the check keeps >=, the dash ends on the frame the player passes the distance, even if that frame overshoots. The revive test should click revive, confirm DashState, wait a couple of seconds, and assert MoveState. The test setup also needs the extra fields the dash path touches: the camera motion, reviveDashDistance, and the cloud and explosion prefabs.